The tests for refusing a task only cover a task that has no check text at all. They do not cover a task whose detail row carries a check text the database cannot decode, and that path needs a test. Separately, the small helper in the print-name reset test that reads the "dishename" setting is convoluted and should read plainly.

The refusal test takes the "T002" task's flow ID, asserts that VildDecodeString returns false, and checks that the task's flag becomes 'W'. That only covers a flow with nothing to decode. I want a second case on the same fixture. I take the flow of the "T001"/"B0001" task, insert a cybr_u_cp_detail row with a check text the database cannot decode, and assert that VildDecodeString also returns false for it. I insert through DbFixture.Exec with a parameter for the flow ID, like the other setup statements. I don't plan to assert anything about the flag for this flow, because I haven't confirmed how that path updates it. That is still worth a look.

In the ReSetPrintEName test, the helper lambda uses Single with a lambda parameter named s, then pattern-matches the result into another s. The shared name is confusing and may not compile on some language versions. The null branch is also unreachable, since Single throws instead of returning null. A Where, a Select that joins var_value, var_value1 and var_value2, and then Single says the same thing directly, and it still fails loudly if the setting is missing or duplicated. The assertions stay the same: types 1 and 2 read "YNY" and type 3 reads "YYY".